The dialogue tests build their shop scene with stopMovementWhenTalking switched on, so every line keeps the game busy and the dialogue only waits because of that. The default setup, where talking does not stop movement and the dialogue has to wait for each spoken line on its own, goes untested. The Set-node theory also always turns on the dead-end option, so nobody checks that a dead end reached before any menu ends the talk either way. Both gaps should be covered so regressions show up.

Right now Shop builds an ExampleScene, sets s.options.stopMovementWhenTalking to true, and then adds Linda and Bob. The comment above it says the dialogue waits on lines because they keep the game busy. So every test in this class leans on that busy state for its pacing. None of them checks that the dialogue waits for a spoken line by itself, which is the path most games take when the option stays at its default. I want the shared scene to drop that line and say why, so the whole class runs the harder path without my touching each test.

For SetNodesScoreTheSaleAndDoubleItWhileTheBonusHolds, DeadEndDialoggerNodesEndsDialog is forced to true. Both JSON nodes are Set nodes, and the second has no next, so the talk hits a dead end before any menu is shown. My reading is that a dead end in that spot ends the dialogue whatever the option says. Since the option is always on, the test can't tell the two apart. I'll add a bool deadEndEnds to the theory: true for the "0","3" case, false for the "2","1" case. That way one run has the option on and one has it off, and both must still reach !s.state.DIALOG within 600 steps with the same score, current customer and failed count as before. A short comment will give the reason.

What the test must pin down is this: with the option off, the dialogue still ends and the scoring and customer hand-off don't change. With stopMovementWhenTalking off, the remaining tests must still see each line before the next node runs. If any of them start to race, that points at how the dialogue waits on lines, and that code would need a look.